When a feature code fails inside the per-code computation, the error is swallowed silently. For code 0, the failure also returns 0, which looks like a real value. Failures should be logged, and code 0 should report -1 the way the outer wrapper already does.

Right now the catch around the switch discards the exception and sets retValue to the negated iCode. For codes 1 to 203 that gives a distinct negative result that cannot be a valid non-negative feature value. For code 0 the result is 0, which callers cannot tell apart from a genuine zero. The comment also says that, unlike the outer wrapper, nothing is logged here, so the cause of the failure is lost.

I plan to catch the exception as a variable and pass its ToString through appendText with an "Error: " prefix. That brings this path in line with the outer wrapper's behaviour. I will map iCode 0 to -1 and keep negation for every other code, so existing callers that check for negatives are unaffected. A test should force a throw for code 0 and for one nonzero code. It should assert -1 and -iCode respectively, and check that an error line was appended.